The rescue window reports free disk space in megabytes by dividing by a hard-coded 1_000_000 in two separate places. That can drift from how the disk watcher defines a megabyte. Both reports should use the same shared megabyte definition so logged figures stay consistent.

In BrilevioRescueWindow there are two report builders. One is for the first reading when the rescue starts. The other is for the share cleanup ("データの保存領域の整理"). Each turns a nullable FreeBytes into megabytes with an inline division by 1_000_000, and falls back to -1 when the value is missing. Because the divisor is a literal repeated in two spots, it can disagree with the unit the rest of the disk code uses. DiskWatch probably defines its thresholds in terms of its own MB. I'd rather point both sites at DiskWatch.MB than add another local constant in this window, since that keeps one source of truth.

I need to check what DiskWatch.MB actually is. If it is 1_048_576 rather than 1_000_000, the reported numbers shift slightly. If it is not already a long, the integer division might change type. The -1 fallback for a null reading stays as it is. A test should check that a known byte count becomes the expected MB value in both reports, and that a null reading still gives -1.